The Add helpers in PrefsJSON insert entries into the stored JSON through a method with an unclear name, AddDorlaTor, and not through the ordinary Add method of the JSON node API. The helpers should use the standard name, so the code is readable and matches the JSON library's other callers.

Today each PrefsJSON.Add overload decodes the stored text, wraps the value in a JSONData, and calls AddDorlaTor on the root json node, on json[key1], or on json[key1][key2], depending on how deep the key path goes. The name AddDorlaTor is unclear. It probably means the same thing as a plain Add(key, node). I want these calls to use Add so the intent is obvious. Then the helpers no longer depend on an oddly named member.

This is a rename at the call sites only. The arguments and the nesting stay as they are, so behaviour should not change, provided the node class's Add(string, node) inserts the same way. I still need to check that in the JSON node class, and that keys given as ObscuredString convert the same way as before. The node class itself probably gets the matching rename. Any other callers of AddDorlaTor in the project need the same update, or the build breaks. A test should add values at one, two and three key levels and confirm that each value can be read back at the expected path.